VariantArray is hard to read and review because its local and loop variables carry numbered names such as item9 through item26 and subReader9. The names say nothing about what each variable holds, and the numbering is inconsistent from method to method. The parse path, the per-type Write methods and Clone should use names that describe their contents: a reader for one variant, the parsed variant, a choice item, a plain value. Behaviour and output must not change. The DataSet and PathList classes, which use similar temp1/temp2 names, should read the same way.

VariantArray does three things with its items today. The reader constructor handles a variant element by taking a subtree reader from the main reader, calling Read on it, building a VariantValue from it and adding that to variantItems. variantItems is the ChoiceList wrapped around choiceItems. The WriteXxxValues methods each loop over one typed list and pass every entry to VTypeElement.WriteSimpleElement with a fixed element name such as "i1", "r4", "bstr" or "cy". WriteVariants writes each non-null choice under the name returned by GetElementName("ChoiceList0", ...). Clone copies every list into result, and only the choice items go through CreateCopy.

The logic is fine. What hurts is the naming. Every loop variable is itemN, and the N changes from method to method with no meaning I can find. The reader uses subReader9 and item9. WriteInt8Values uses item10, while the int8 loop in Clone uses item9. Clone jumps from item23 to item25. When I compare the Write methods with the Clone loops, these numbers suggest connections that are not there, and they leave the reader to work out from the list name what each variable holds.

I will name by role, not by position. The subtree reader becomes variantReader and the parsed object becomes variant. Loops over choiceItems use choice, because those entries are VariantValue objects and not plain values, and Clone treats them differently by calling CreateCopy. Every loop over a scalar or string list uses value. I thought about more specific names such as int8Value or dateValue. The list name already sits on the same line, though, and one uniform name makes the WriteXxxValues methods clearly the same shape, so any real difference, like the (double) cast on the float, double and decimal writes, is easier to spot. Each foreach has its own scope, so reusing value across the Clone loops compiles in C#. None of these methods is a property setter, so value does not clash with the contextual keyword. I will leave the existing comments as they are. They describe the subtree confinement, the no-op double cast and the deep copy of choices, and they still hold once the names change.

One scope needs a check. In C#, a variable declared directly inside a case section is scoped to the whole switch block. If another case in the same switch in the reader constructor already declares variant or variantReader, the rename will not compile. I need to look at the rest of the switch before I settle on those names. I also need to confirm that nothing reaches these locals by name, for example reflection or string-based lookups. That is very unlikely for locals, but it is cheap to rule out.

The DataSet and PathList classes follow the same pattern, with temp2 in the parse loop and temp1 in Clone. I will rename those to dataSet and path so the parsers read the same way. Names like choice and path are local, so they do not change which type is meant in those files. I will confirm that Path does not collide with another type or member in scope once the local is called path.

This is meant to be a pure rename, so a test should show that nothing observable moved. Round-tripping a VariantArray that contains each simple type plus at least one nested variant should produce byte-identical output before and after. A clone should serialize the same as its source. Changing a nested variant in the clone should not affect the source, which confirms that CreateCopy is still called on choices. Null entries in choiceItems should still be skipped in WriteVariants, while the newline before each of them is still written.